MainForm's field and handler names say nothing about what they do. isLoading actually tracks whether the context menu is open, and card01Button3, calendarContextMenu and OpenBiForm hide what they really are. Rename them to describe their roles so the form is easier to maintain, with no change in behaviour.

Today the menu button's click handler toggles a bool named isLoading. When it is false, the handler sets it to true, shows calendarContextMenu, and then positions the menu 45 to the right of and 60 below card01Button3. When the flag is true, it clears the flag and hides the menu. Nothing loads, and the menu has nothing to do with the calendar. OpenBiForm opens the new-item form, which its name does not tell a reader. So I'm renaming by role: contextMenuShown, sideContextMenu, menuButton and OpenNewItemForm, and in the same way the group boxes, buttons and menu items across the form.

The logic stays identical, including the redundant else-if and the offsets. Every reference has to move together: the field declarations, the designer initialisation and event wiring (this probably still needs a look), and the tests that reach fields by name through reflection. The tests should still pin down the show, hide, show toggle on menuButton, the card-width layout, and that each button or menu item opens exactly one form of the right type.